Two spots in the accurate-draw shared methods use throwaway local names that make the code harder to follow. In the wall-length calculation, the wall's two end points are held in locals called `v` and `v2`. In the CAD export path, the serialized program data is held in a local called `value`. A reader has to trace back to see what each one holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, the exported JSON, and the macOS-editor CAD.txt output must stay exactly the same.

In the wall branch, the code gets the wall's begin and end points through `ShareMethods.GetWallBeginAndEndPoint`. It builds two `Vector2`s from their x and y, takes `Vector2.Distance` between them, and stores `distance * 10` in `_changeType.paramsAry.length`. The two vectors are called `v` and `v2`, which says nothing about what they are. I'll rename them `wallStartV2` and `wallEndV2`, matching `_roomPoint0` and `_roomPoint1`. `Vector2.Distance` is symmetric, so the result is unchanged whichever name lands on which point. The null check and the `* 10` scale stay exactly as they are.

In the export branch, `GaiaHouseSolutionDataString` is filled from the drawing engine first. `currentProgramData` is then serialized with Newtonsoft. That string is passed to `CSencesController.Instance.returnExportCadHouseData` and, in the OSX editor only, also written to CAD.txt through `CreateU3dLogFile`. The local is called `value`, which is generic and easy to confuse with C# property-setter `value`. Renaming it `houseDataJson` says what it holds. Both uses of it must be updated together, or the editor log line won't compile.

Both variables are method-local, so nothing outside the method depends on their names and no other file needs to change. I'm not extracting a helper or reordering anything. The serialization still has to run after the engine state is copied in. The only real check is that the project compiles. A test, if wanted, would assert that the computed length and the JSON passed to `returnExportCadHouseData` are the same as before for a sample wall and program.